Under Mono, adding everyday birds one at a time with the Add button fails once the second list grows past the rows it has already laid out. Users should be able to add birds one by one up to the limit of twenty, and then get the limit message.

The existing test only checks the stop at twenty. It fills ListView2 directly with twenty items, then selects one item in ListView1 and clicks AddButton, expecting a message dialog and no change to the count. The normal path is never run: filling ListView2 through repeated clicks of AddButton. That path is where it breaks under Mono. The form clones the selected ListViewItem so the copy can go into ListView2. Under Mono the clone keeps its Selected state, and adding an item that is already selected fails once the list is larger than the rows it has laid out. The fix in the form is to clear Selected on the clone before adding it. Changing how the original item is selected would not help, because the clone still carries the state.

The test needs to exercise that path. It will put twenty-one items in ListView1. For each of the first twenty, it selects the item, clicks AddButton, then deselects it, and asserts that ListView2 ends up with twenty items. Then it selects the twenty-first item and clicks, expecting the OK message and a count that stays at twenty. Deselecting each item after its click keeps only one item selected at a time. The test is renamed so its name says birds are added one by one.